The in-game music and ambience play at a different level than the main menu, even when the sound bars have not been touched. With both bars at their default middle position, game pages play music at about 0.29 and ambience at about 0.32, while the menu plays them at 0.33 and 0.35. The same bar position should give the same loudness in every scene, so that moving between the menu and the story keeps a steady mix. Related sound-settings glitches should be fixed at the same time.

The game-scene tests currently pin the jukebox, shops and outdoors music at 0.29 and the dry-cleaners and outside ambience at 0.32. At the default bar position of 0.50, the menu's title music and title ambience should come out at 0.33 and 0.35, and a new test will check this. So the story scene probably turns the bar value into a volume differently from the menu, or does not start from the stored bar place. I want one rule in every scene. A fudge factor in the game scene alone could drift out of step again, so I will not add one.

Once that rule is shared, these expectations move to 0.33 for music and 0.35 for ambience. The shops music on page 0901 comes out at 0.32 rather than 0.33. That is probably because of where its fade stands after the 10-second wait, but I need to check the fade timing before I trust that value. The jukebox and outdoors values, and the other sound test that expects outside ambience at 0.35, should all follow from the same rule.

Several edge cases should be tested alongside. First, with music slid to 0, the silent music must not stop the death image and the ambience from fading on page 0703. Second, MuteAll must also reach the doll's music on page 2702. Third, the castle's random one-shot effects must stop once the story reaches the ramparts on 3301. A castle pass lasts at most 25 + 100 seconds, so the test waits 130 seconds one at a time and checks that no randomFXOneShot sound appears.